The settings page has nothing to show yet. The app state does not hold the list of editable settings and their values. It also cannot tell whether the page is at its start or has an open question. Other pages need to read that list, and the page needs to switch between its start and an open question and have listeners update.

Today the app state class has connection, initialization and user flags, a routes-changed hook and NotifyStateChanged, but nothing for settings. The initializer is going to fill the list after loading language and direction: the storage location first, then the user's AppParameter rows from the web API. So the state needs a settable list of SettingMetadataModel, renamed from SettingMetadata, and the interface has to expose it as well. I give it a get/set property initialised to an empty list, so it is never null before initialization runs or when the user is signed out.

For the page mode I keep a boolean that starts true (home) with a private setter. Only a toggle method changes it, and the toggle calls NotifyStateChanged so subscribed components re-render. The toggle goes on the interface. IsSettingsHome itself does not go on the interface, so consumers that only hold the interface probably cannot read it; that still needs a look. Tests should check that SettingsMeta starts empty, that IsSettingsHome starts true, and that each toggle flips the flag and fires OnChange.